The shared PDF helper class for plain themed pages and navy header cells carries a version-style name, "V3", which says nothing about what it does. Several exporters use it. It should get a name that describes its role, pages without the customer-name header, so readers can tell when to use it.

The helper class provides PlainPage, a themed page wrapping a caller-supplied column body, and HeaderCell, a navy header cell. The rule-set exporter calls HeaderCell for its kin comparison table and its oracle comparison table. The lecturer kit exporter calls both helpers, and the mail reading, follow-up letter and prep sheet exporters call PlainPage. The "V3" name ties the class to a layout generation rather than its purpose. I'll rename the class to describe plain pages, i.e. pages without the customer-name header. I'll also move the file and rewrite its header comment to match.

This is a pure rename. Signatures and behaviour stay identical, so in this file I only swap the class name at the three HeaderCell call sites. The font size of 8.6f and the header texts stay as they are. Every other caller needs the same edit, and I should search the project for leftover references so nothing breaks the build. No new test is needed. The existing PDF export tests should still pass and produce the same output.